The best mission time on the menu stats screen is shown wrongly when the seconds part is below ten. For example, 5 minutes and 7 seconds displays as "5.7" instead of "5.07", which misleads players about their best time. The seconds should always show as two digits.

The best time text comes from GetBestTimeToCompleteMissionInSecs for the current fantasy and mission. It is built as the integer minutes (fTime/60), a dot, and then the integer seconds (fTime%60). Those seconds are joined on as a plain int, so single-digit values lose their leading zero. That makes 307 seconds look like "5.7", the same string you would read as seven tenths of a minute, and that is ambiguous.

The smallest fix is to format only the seconds part with ToString("00"). The minutes stay unpadded, and the dot separator stays as it is, because changing it is a separate display decision. Since the seconds come from % 60, they are always 0 to 59, so two digits always fit. The cast to int truncates, which keeps the current behaviour for fractional seconds. A test should check that 307 seconds gives "5.07", 0 gives "0.00", and 119.9 gives "1.59". Other places that show times may build the same string and probably need a look too.